The "Complessivi Anno" panel in the services-rendered form stays blank for some rows even after the calculation has found useful days for that year and role. This happens for roles the calculation groups under another code, such as 25, which it counts together with 26. The panel should show the year's totals for every row, using the same grouping the calculation uses, so it matches the computed results.

AggiornaComplessiviAnno filters DvDatiUtiliPreruoloCalcolati on CodiceAnno and on the row's raw CodiceMansione. The calculated table does not store raw role codes, though. ClsAggiornaServiziFatti maps them through DefinisciCodiceMansione, where 25 and 26 both become 26, and probably other roles are merged too. So a row with role 25 gets Count = 0, the sub exits, and the labels keep the empty strings they were reset to. I don't want to copy the Select Case into the form, because that would let the two drift apart. Instead I'll make DefinisciCodiceMansione Friend Shared and call it when building the RowFilter. Before that I need to confirm the function uses no instance state. It is declared without a return type, so it returns Object. Concatenating that into the filter string still gives a number, but I should check that every branch returns an integer.

The null checks on CodiceAnno and CodiceMansione stay in front, so the CInt before the call is still guarded. A test should load a row with role 25 and check that the panel shows the year's values stored under 26. It should also check that a role whose code is not remapped still finds its own row.